Resetting the save data has two problems. It reads the mission count from the global mission handler instance before anything checks that the instance exists. It also leaves some older values in place: the notifications-sent flag, the gem multiplier, dwarfs early access and the list of newly completed missions. A reset should never fail and should give a truly fresh state.

The reset routine sets up fresh arrays for current missions and progress. It then sizes completedMissions from MissionHandler.Instance.Missions.Length, and a comment there says the instance is only null-checked a few lines further down. If the instance is not ready yet, the reset fails before the check has run. I plan to use the missionHandler reference instead. That is probably what the routine already resolves or guards, so the sizing follows the same source as the rest of the method and no second lookup of the static instance is needed. I still need to confirm where missionHandler gets assigned and that it is non-null at that point, or move the guard ahead of it.

The routine also clears consumables and IAPs but skips sentNotifications, gemMultiplier, dwarfsEarlyAccess and newlyCompletedMissions. Those values carry over into a "fresh" profile. I will set the flags to false, set the multiplier to 0, and clear the list in place, which assumes newlyCompletedMissions is always constructed. A test should run a reset after all of these have been changed and check that each returns to its default, and that completedMissions has the mission handler's length.